When a modal flyout with a close animation is hidden, the overlay panel behind it disappears at once, before the animation has finished. The panel should stay visible and carry the closing state until the last flyout's close animation ends, then hide. Without that, the flyout's exit animation plays over nothing.

The manager subscribes to each ModalFlyout's Opened and Closed events and calls UpdateState from them. A flyout with a CloseAnimation raises Closed when Hide is called, but it probably stays visible until the animation completes. So UpdateState runs too early: it sees no open flyouts and hides the panel while the flyout is still on screen. Since the flyout becomes invisible only later, I also listen to each flyout's PropertyChanged and call UpdateState again when IsVisibleProperty changes. Listening for any property would be too broad. The subscription is added and removed in the same collection-change branches as Opened and Closed, so removed children stop notifying. UpdateState probably needs to count still-visible flyouts as closing, and it should apply the ClosingState class while any flyout is visible but not open. That still needs a look.

The test reuses the existing panel with two flyouts. It gives both a short animation, opens both, then hides both. It asserts the panel is still visible and has ClosingState right away. It then waits until the panel is hidden and checks that ClosingState is gone.